Converting a character part's mesh renderer to a skinned one fails when the part is created during a frame, the way the game creates it. There, removing a component waits until the frame ends, so the old renderer is still on the GameObject when the skinned renderer is added. Conversion must work mid-frame, and a test should cover that case.

The module that swaps a MeshRenderer for a SkinnedMeshRenderer first reads the materials and shared mesh. It then calls Destroy on the renderer and the filter, and then AddComponent<SkinnedMeshRenderer>. Destroy is deferred to the end of the frame, and a GameObject can hold only one renderer. So when this runs inside a frame, the old MeshRenderer is still attached and the skinned one cannot be added. The current test never catches this. It instantiates the jacket and hat and calls ApplyToModel and BindToUI before EngineLoop.RunFrame, so it does not run them inside a frame the way the game does.

My fix is to use DestroyImmediate for the renderer only. The filter does not conflict with the new renderer, so its Destroy can stay deferred. Reading materials and mesh first still matters. To test this, I wrap the instantiation and binding in a zero-delay DOVirtual.DelayedCall so they run inside RunFrame. The existing assertions on the skinned renderer's mesh and materials then show whether the swap worked.